When a beam crack-width check runs without a bottom cover, the effective depth falls back to 50 mm of cover. The bar spacing and dc still use zero cover. The same beam then gives a different spacing and crack width than it does with the cover set to 50 mm. An unset cover should behave exactly like 50 mm everywhere in the check, so results stay consistent.

In CrackWidth the effective depth d is taken as hH minus CoverBotMm, or minus 50 when the cover is not positive. Two later places read input.CoverBotMm directly. The first is the bar spacing sE, which is (bW − 2·cover) over (barCount − 1). The second is dc, which is cover plus half the bar diameter. With an unset cover both of those quietly use 0. The spacing comes out wider, dc comes out too small, and the area A built from dc shrinks. So the crack width differs from the result with an explicit 50 mm cover, even though the depth treats the two cases the same way.

I resolve the cover once into a local and use it for d, sE and dc. That keeps a single fallback rule and avoids repeating the ternary in three places, where the copies could drift apart again. The guard that skips the input when d is under 1 and the fallback to width per bar when sE is under barD stay as they are. A test should run the same beam twice: once with CoverBotMm unset and once with it set to 50. It should assert that the result is computed and that SpacingMm and Wmm match between the two runs.